Modal dialogs opened with ShowDialog are never disposed after they close, so their window handles and resources pile up over a long session. Also, after adding an arbitrary issue from the "Dowolne" dialog, the issue form still shows stale data until it is reopened.

In F_Wydanie, both handlers create a dialog, call ShowDialog, and then drop the reference. The one opens F_DodajWydanie for the current row of zamtblZamowieniaWydaniaBindingSource, and the other, btnDowolne_Click, opens F_DodajWydanieDowolne. In WinForms, a form shown modally is hidden rather than disposed when it closes. Its handles and components therefore live until the finalizer runs, and on a shop-floor app that opens these forms repeatedly that adds up. I'll call Dispose right after ShowDialog returns. A using block would do the same and also cover exceptions, but a plain Dispose call keeps these handlers matching the sibling handlers I'm fixing the same way: F_ListaWydan, F_Wydanie, F_Klienci, and the connection that is now closed before this.Close().

btnDowolne_Click has a second gap. The arbitrary-issue dialog probably inserts issue rows, but the form never reloads, so I'll call LoadData after the dialog is disposed. Whether the first handler also needs a reload still needs a look. A test should confirm that the grid shows the new issue after F_DodajWydanieDowolne closes, and that reopening the dialogs many times doesn't grow the handle count.